The Isekai world pack is thin on progression and magic. It gives mana and the mana actions, creatures, voxels, quests and crafting. It does not yet give character attributes, skill masteries, permanent knowledge or title unlocks, its biomes and world generation, or the spells that mana is supposed to pay for. Recipes that need an apothecary station, such as turning spirit herbs into a healing salve, are also missing. The Isekai pack should declare and supply all of this content so a character has something to grow into and something to spend mana on.

Right now the Isekai pack builder assembles its declarations from mana, the mana actions, the monsters with their weaken and defeat interactions, the palette and native voxel pairs, localization, the guild and summoning quests, portals, crafting recipes and dungeons. It then runs every declaration through `BuiltInNaturalDrops.Apply` and hands the lot to the `WorldPackDefinition` constructor. That call passes mana, actions, quests and interactions, and the named arguments for tables, recipes, combat, portals and travel rules. No abilities, effects, statuses, attributes, masteries or unlocks reach the definition, and no biome or world-generation content is declared. The pack has a mana resource but nothing to cast with it, and nothing for progression to hang on.

The spells are a large block of their own: statuses, effects, targeting and seven abilities. I'll put them in a separate partial file with a helper, `AddIsekaiAbilities`. It appends its declarations to the list and hands back the three arrays through `out` parameters. That keeps the factory method readable and puts the ability data next to its tick-rate comment. The attributes, masteries and unlocks are short, so I'll inline them in the factory method. Each one gets a `ContentDeclaration` of the right `ContentKind`, whose hash is built from the key plus the values that define it. For an attribute that is the maximum rank. For a mastery it is the threshold curve "0,100,300,600,1000" and the two trailing numbers. For an unlock it is just the key. If an attribute's maximum rank later changes, its hash changes with it, but the mastery hash is a fixed string that does not follow its inputs. Unlocks map to `ContentKind.Title` when their kind is Title and to Knowledge otherwise.

Several places need the biome list: each biome gets its own declaration, and the world-generation declaration also depends on them. So I'll hold the list in a static array, `IsekaiBiomes`, and not retype it. The world-generation hash folds in `BuiltInCreatureSpawns.SourceHash` for the Isekai pack and its generation key, so a change to the spawn table also changes that hash. I need to check that this helper exists and takes those two arguments.

The healing salve recipe requires the apothecary table at tier 1 and takes two spirit herbs. `CreateIsekaiCraftingRecipes` returns an `IReadOnlyList`. Rather than edit the shared data table, I'll copy it into a `List` and append the new recipe, which fits because the salve depends on pack-specific station and item keys. The recipe goes through the existing `BuiltInCraftingContent.CreateDeclaration` loop like the others. The natural-drops pass still runs over every declaration, the new ones included. I should check that it leaves non-voxel kinds alone.

The `WorldPackDefinition` call has to change. Abilities, effects and statuses go in as positional arguments after interactions. Attributes, masteries and unlocks go in as named arguments. That positional order must match the constructor, so I need to confirm the parameter order there. The localization tables probably also need entries for the new keys: spells, statuses, attributes, masteries, unlocks and biomes. And every key must be defined in `BuiltInWorldPackIds`.

Tests should check that the built Isekai pack validates. Every ability's effect keys and every status-applying effect should resolve. Each mastery should carry the five-step threshold array, and there should be three attributes at maximum rank 10. The world-generation declaration should list exactly the seven Isekai biomes as dependencies. The salve recipe should require the apothecary table at tier 1. Building the pack twice should also give identical declaration hashes.